In the final-frame branch of UI_Frame, the full-rack pin count is read from gm.frameManager.totalPinsInSet again in every strike and spare check. That makes the conditions long and hard to read, and it is easy to get one of them wrong. I want this cleaned up without changing behaviour: the same strike, spare and second-spare marks, and the same results-display calls, for every sequence of throws.

Today the final-frame path in UI_Frame checks each throw's raw score against previousScore. It reads gm.frameManager.totalPinsInSet in several places: the strike test, the third-throw spare branch inside it, the second-throw spare test, and the later spare test that sets spare[1] when spare[0] is not already active. Each condition repeats the same member chain, so the comparisons that carry the logic, such as previousScore != total and score + previousScore == total, get lost in the noise. I'll read the value once into a local, fullRack, at the start of this branch and use it in every condition. The rack size does not change while one throw is being marked, so one read is equivalent. I'm not adding a helper method or caching the value in a field, since a stale field could go wrong if the rack size differs between game types.

Edge cases stay as they are: a first-throw strike, a spare on throw 1 or throw 2 only when the previous throw wasn't a full rack, and spare[1] only when score > 0 and spare[0] is inactive. The test harness now routes Lane, Throw and LastEvent through LaneScene, so a test should run tenth frames through it (X X X, X 7 /, 7 / X, 3 4) and check that the same spare[0], spare[1] and display calls happen.